The DC link report prints the DC link's general labels, its table data, its power calculation method and its line module. It prints no project planning notes. The status messages of the DC link's devices, the messages of the DC link itself and the notes of its items never reach the page, although the axis report prints them for an axis. The DC link report should gather and print these messages under the project planning notes heading the same way the axis report does. When there are no messages, no heading should print.

Today DcLinkDataSource supplies the report with general labels, table data, the power calculation method and arrangement data, but nothing about status messages. The report object therefore has nothing for the layout to print beneath the DC link. I will give the data source a method that builds a DeviceStatusMessagesData the way the axis data source does for an axis, instead of writing new grouping or formatting code. It labels the block with the translated "ID_Printing_ProjectPlanningNotes". It collects DataSourceHelper.GetStatusMessages for every device of the group and for the accessor's own id. Then it groups them, formats them at a width of 96.0 and appends the item notes through GenerateItemNotes. The accessor may not be an IReadOnlyGroup, or may be null. In that case I fall back to an empty device list and pass the possibly null id along, which still needs a check in GetStatusMessages. If the list comes out empty, I clear DetailsLabel so the layout prints no lone heading.

The method also goes on IDcLinkDataSource. The report object needs an AllDeviceStatusMessages property, and DcLinkReportProvider must fill it with the device it already passes to GetGeneralLabels. The layout has to bind to that property. A provider test should assert that the object the data source returns lands on the report object unchanged. The empty-list case, where the label becomes null, is also worth pinning down.